The NDFL 2024 check and its summary report do not build against the current common libraries. The check calls the sub-document query, the buffered reader and the report maker with argument names they do not accept. It refers to a report cell type that does not exist, and it chains report-building calls that return nothing. A few neighbouring NDFL checks use helper forms that are also unavailable. I want these checks to compile and run again. The existing HTML report output should not change, and the NDFL 2024 summary should still list all its counts.

The NDFL 2024 check reads sub-documents in one of two ways. One branch uses `PfrActualSubDocsIterator` over the table from `WcfPfrFormQueries.Ndfl2024_GetAllActualSubDocs_Solo`. The other queries `fDocContext.QuerySubdocs` for `PfrSubDocType.Ndfl2024SubDoc` and reads the results through `SDBufferedReader`. At the end it builds an HTML summary by chaining calls on `HtmlReportMaker`: start the report, open and close tables, emit name/value rows, and end the report. The summary has seven name/value rows, starting with "Общее количество сведений" and ending with the count of records that have no rate and are not cancelling.

The build fails for several reasons. The check passes `aBringVirtDocs` to both queries, `aFastReader` to the reader, and `aNameValueSep` with `CellType.ColonedNameValueSep` to `EmitNameValueTableRow`. None of these names match what the callees expose. The chain also cannot compile, because `StartReport`, `EndReport`, `StartNameValueTable`, `EndNameValueTable`, `StartTable`, `EndTable` and `EmitTableHeader` all return void. I want to adapt the call sites to the parameters that exist: `aSortByFio` on the Solo query, `aIsUnleashed` on the reader and `aValueType` on the row emitter. Dropping `aBringVirtDocs` changes behaviour. If virtual documents were meant to be counted, the summary will now miss them. I need to look at what the query does by default before I accept that. Sorting by FIO on the unleashed path probably only affects the order of processing, not the totals.

In `HtmlReportMaker` I could rewrite the NDFL report as separate statements, which would avoid touching the shared class. But the chained style reads better, and other reports probably want it too. So I will have these methods return `this`. That only adds a return value, so existing void-style callers are unaffected and the emitted HTML stays the same. `EndReport` still writes the closing tag without a trailing line break, and `StartTable` still leaves `fCurrCols` set for the cells that follow.

For the missing cell type, I will add aliases to `CellType`: `ColonedNameValueSep` and `DistForm` map to `Number`, and `RawText` maps to `None`. This lets the existing names compile without a new rendering path. The trade-off is that these values are indistinguishable from their targets. Any switch on `CellType` will treat them as `Number` or `None`, and a second `case` label for an alias would be a duplicate. The value cells in the summary will therefore render like numbers, which fits counts.

The same build problem appears in neighbouring NDFL checks. The 2022 personal-records check builds `SDBufferedReader(fDocContext, info)` with two arguments; I will pass `false` explicitly as the third. The recalculation code uses `.As<RootRec>()` on `ReadSubDoc` results. I will switch to a plain `as RootRec` cast, which gives null on a type mismatch, and I should check that callers tolerate null the same way. The recalculation code also calls `problemText.YesNoMsgBox(cStdTitle)`, which becomes `OiDialogs.YesNoMsgBox(problemText, cStdTitle)` with the same meaning.

The main check is that the solution builds. After that, a test should run the NDFL 2024 check on both reading paths and compare the summary HTML with the previous output. It should confirm that all seven name/value rows appear, that the document still ends exactly with "</html>", and that the counts match a known document. I would also run one test with a document containing virtual sub-documents, to see whether the totals change now that the flag is no longer passed.